The performance test passes no matter what happens. It only works if a separate performance host is already listening over TCP, and it swallows every exception, so a missing service or a failed call goes unnoticed. It also never releases the client channel. The test should run on its own, report a real failure with its reason, and leave no connection open afterwards.

Right now `PerformanceTest` builds a `NetTcpBinding` with raised quotas and creates a channel with `ChannelFactory<IwlbPerformanceService>.CreateChannel`. The target is probably the loopback address the performance host offers. Nothing in the test starts that service, so on a machine without the host the call fails. The empty `catch (Exception)` then hides the failure and the test reports success. The `finally` block is empty too, so the channel is never closed or aborted.

I'll host `CwlbPerformanceService` in-process with a `ServiceHost`, using the same binding on the same address as the client. The catch block will call `Assert.Fail` with the exception message, so the cause shows up in the test result. I keep the catch rather than deleting it because that gives a clear message. After the `Modify` measurement I close the channel cleanly. In `finally` I abort it whenever its state isn't `Closed`, which covers a faulted channel or a failed `Close`, and then I close the host. A failing `host.Close` from `finally` could still mask the original error, so that needs a look. A useful check is that the test fails with a message when the service throws and passes against the in-process host.